The guild snowman submit panel tracks how many snowman materials the player holds in a local variable called `num`. That name says nothing, which makes the reward-building code harder to follow than it should be, especially where the reward amount is multiplied by that count. The variable should get a name that states its meaning. Behaviour, displayed text and panel toggling must stay exactly as they are.

Right now the method looks up `Cfgguildsnowman` for the current `guildSnowMaterialProcess` and returns early if there is none. It then reads the player's held amount from `guildSnowmanResorceOnPlayer` at index `guildSnowMaterialProcess - 1` into `num`. If `num` is greater than zero, it builds a reward string in which each configured amount is multiplied by `num`, formats `guild_snowman1` with `num` and that string, and shows the submit panel. The comment above the multiplication already explains that each reward is scaled by the held count. Naming the variable `heldCount` makes the code say the same thing on its own, so a reader does not have to trace `num` back to its assignment.

This is purely a local rename. I keep the type as `uint`, and the zero default when `guildSnowmanResorceOnPlayer` is null stays. The `> 0` check, the multiplication and the format arguments stay the same, so the comma and exclamation-mark separators and the panel toggling are unaffected. The variable is local, so nothing outside this method needs to change. The indexing with `mgr.guildSnowMaterialProcess - 1` is left as it is. No new test is needed beyond confirming that the submit panel still shows the same scaled rewards and count.